The reason the session ends for is typed as `Selbevio.Net.Secret.DeauthenticationReason`. Code that sits outside that namespace, such as the Android services and activities, has to reach into it just to sign the user out. The reason should be a core `Selbevio` type that any layer can name directly.

Today the service error handler maps an "invalid_token" code to a `BadToken` deauthentication and "playing_elsewhere" to `PlayingElsewhere`. It passes `true` and `false` respectively, and both go through `ThreadAssist.ProxyToMain` to `Session.Deauthenticate`. Both calls spell the enum as `Secret.DeauthenticationReason`, because the enum is declared in `Selbevio.Net.Secret` alongside the other secret-service enums. The new master service's receiver also deauthenticates on playing elsewhere, and it wants the same type without that qualifier.

I'm moving the enum unchanged into the `Selbevio` namespace, next to `HighQualityStreamSetting`, keeping its four members and their order so the values stay the same. Here the calls simply drop the `Secret.` prefix. `DeauthenticationReason` should then resolve from `Selbevio`, because this file is in `Selbevio.Net`, though I still need to check that nothing else declares that name in an enclosing scope. The two-argument behaviour in this handler stays the same. Every other use of the old qualified name still needs to be found and updated, since the old declaration goes away. Building the project is the real check. A test could confirm that "invalid_token" still deauthenticates with `BadToken` and that "playing_elsewhere" uses `PlayingElsewhere`.